Saving a volume workup with no workup text fails instead of clearing the stored workup. A null workup should be stored as a database NULL, matching how adding a volume workup already behaves, so callers can clear a workup without an error.

Right now SetVolumeWorkup hands `workup` straight to `AddWithValue`, and its doc comment says a null workup is deliberately passed as is, unlike AddVolumeWorkup. When an ADO.NET parameter's value is a C# null, the provider probably treats it as not supplied rather than as SQL NULL. So the UPDATE likely fails, or at least never writes NULL into the Workup column. The fix is to coalesce `workup` to `DBNull.Value`, cast to `object` so the `??` compiles, and to drop the now-false comment.

I'm converting at the call site rather than skipping the column when it's null, because clearing the workup is the point. The same conversion is being applied to other nullable parameters elsewhere, so this keeps the pattern consistent. An empty string still stores as an empty string, not NULL. A test should set an existing workup to null and read back a database NULL, and check that a non-null workup still round-trips unchanged.